The section calculation class still carries a design anchorage length helper, `Lbd`, that nothing appears to use. It clutters the API and suggests a code path that is probably never exercised. The unused helper should go, and all section results must stay exactly as they are.

`clsSectionCalc.Lbd` computes a design anchorage length from bar diameter, `fyd`, `fctd` and a top-bar flag. It returns 0 when `fi` or `fctd` is not positive. It applies an eta2 reduction for bars above 0.032 and the 0.7 factor for top bars. It then returns the largest of `lbrqd`, `0.3 * lbrqd`, `10 * fi` and 0.1. The `0.3 * lbrqd` term can never win against `lbrqd`, which hints the routine was never finished or reviewed in use. It sits alongside other leftovers in this cleanup: an optional parameter and property getters that no caller needs. So I would rather delete it than mark it obsolete or fix the redundant term.

Before deleting it, I need to search the whole solution for callers of `Lbd`, including late-bound or reflective uses, and for any report or UI text that promises anchorage lengths. A full build proves no early-bound code still references it. Existing section-check results, such as `AsCheck` output, should be compared before and after to confirm no numbers change.